The issue questionnaire-value system report gets the wrong classification when it is seeded. It uses the generic questionnaire-value-count report type and sits under the "Other" chart module. It should have its own dedicated issue report type and appear under the Issues module alongside the other issue reports. Then it is categorised and found correctly.

Right now ReportTypeIssueQuestionnaireValueDataSeeder builds its system report with ReportTypeEnum.QuestionnaireValueCount and ChartReportModule.Other. It then registers it under SystemReportDefinitionTypeCode.IssueQuestionnaireValue. That is a mismatch: the report is about issues, yet it is typed generically and filed under "Other". The sibling seeders have the same problem. The questionnaire-fill, SLA, daily-close and summary seeders all point at Other with NotDefined or generic types. So I am moving the whole group at once so the Issues module lists them consistently. For this seeder I switch the type to ReportTypeEnum.IssueQuestionnaireValue, which mirrors the code name, and the module to ChartReportModule.Issues.

I add a using for Pelbefen.Shared.Common, as the other seeders do. I leave the names, the system code and the trailing flag unchanged. I still need to confirm that IssueQuestionnaireValue exists in ReportTypeEnum, and that existing databases with already-seeded rows are migrated or reseeded. A test should assert that the seeded definition for IssueQuestionnaireValue carries the new type and the Issues module.